When a warning or a no-internet notice is published from a background thread, for example from a network callback, the toast should still appear. Today it may never show, because toasts have to be raised on the main thread. Both kinds of notice should reliably show their toast whichever thread publishes them.

This test class already starts the app and waits for WelcomePage. The MessengerHub exposes ShowWarning and NoInternet channels, and something subscribes to them and raises a toast. That handler probably runs the toast on whatever thread publishes the message. Android only shows a toast raised from the main looper, so a publish from Task.Run either fails or is lost. The fix belongs in the subscribers, or possibly in the hub itself: the toast call has to be marshalled to the main thread rather than raised inline. I still need to check which of the two is cleaner. Requiring every publisher to dispatch first would be fragile, since network code fires from worker threads.

The test publishes both messages from Task.Run and waits for that task to finish. It then runs the main loop with StartedApp.RunUntil until the toast list holds "Warning:  - Two seats left" and a toast that starts with "Error:". This fixes the exact warning text, double space included, while leaving the error wording open. It needs System.Threading.Tasks.